The project-calculation code expects a fee table to say more about itself than it can today. The calculation needs to know whether a table's amounts were entered by hand and should be kept, which template table it refers to, which kind of fee info its values go to, and whether its rows follow the fee standard. It also needs to know whether the table is a unit-price table, a bill item's fee table, or some other fee table. Without these, the calculation cannot build against the model.

Right now FyTable exposes its items through FyItems and little else that the calculation can ask about. The project-calculation code relies on more. Nearby code already reads FyType, for example `(p.FyType & type) != 0` in the project's Calc overload, and DeUnit reads a table's Owner as an XmItem. So the questions the calculation asks fall into two groups. The classification ones can be answered from data the table already holds: a unit-price table has the FyZhdj bit set in FyType, a bill-item fee table is owned by an XmItem, and a plain fee table is neither. I plan to write these as methods rather than stored flags so they cannot drift from FyType and Owner. One edge case needs a look: a ration's unit-price table is probably also owned by an XmItem, since DeUnit takes its ration from the table's owner. So IsQdFyTable is not exclusive of IsZhdjTable, and IsFyTable has to exclude both.

The rest is calculation state: the hand-set flag, the optional reference as a nullable KeyValuePair of FyTableType and Guid, the InfoTag, the CxType from InfoItemCxType, and the fee-standard flag. None of it belongs in the saved file, so every property gets XmlIgnore. CxType and IsFyfBz get private setters with explicit setter methods, because the calculation sets them at defined points and should clear IsFyfBz before each run of the table. A test should check the three classifications for each kind of owner and FyType. It should also check that the new properties never appear in serialized XML.